Our table loader classes lose data when a table is saved. If a table file has a column that the generated code does not know, that column is mapped to NODEFINE and skipped on load. On save, every cell in that column is written back empty. Editing a table in the editor before the code is rebuilt silently erases those values. The save should keep the original cell contents of unknown columns.

Right now, load maps any header that is not in keyList to "NODEFINE". The NODEFINE case in the per-column parse switch does nothing, and the save loop appends an empty string for that column. The row struct has no field for an unknown column, so its value exists only in the split line array (strContent here) and is dropped. A round trip through save therefore blanks the column.

My fix keeps that split array per row. I add a cellList dictionary keyed by the row item, beside the existing spaceList, and clear it together with spaceList at the start of each load. In the NODEFINE case I store strContent for that item. On save, the NODEFINE branch looks up the item and appends cells[i]. If the row has no entry, or the index is past the array length, which can happen with short lines, it appends nothing, so the old empty output stays as the fallback.

Storing the whole row array costs a little memory, but it only happens for rows in tables that have an unknown column. The same edit has to be repeated in every table class that has this switch. A test should load a table with an extra column, save it, and check that the column's cells come back unchanged, including a row shorter than the header.